In the SMS recipient form's three picker handlers (customers, potential customers, staff), the local that holds whether the selection dialog was confirmed is named `rlt`. The name tells a reader nothing, so the condition that gates appending numbers is harder to follow than it needs to be. Please give this flag a clear, descriptive name in all three handlers so the intent (the user confirmed the dialog) reads directly. The handlers' behaviour must not change.

Each handler builds a dialog (S_CMN_074 for customers, S_CMN_073 for potential customers, S_CMN_075 for staff), calls ShowDialog, and stores whether the result equals DialogResult.OK in a bool called `rlt`. That bool is then combined with a null check on the dialog's mobile list (CustomersMobile, PotentialCustomersMobile, StaffMobile) before the loop that, going by the comments, drops numbers failing IsValidPhoneNumber and appends the valid ones to the box. The abbreviation hides what the flag means. The comments explain it in words, but the code itself does not.

I'm renaming the local to `isConfirmed` in all three places so they stay consistent with each other. That name states what the OK result means from the user's side. I considered inlining the ShowDialog comparison straight into the if, but that would show the modal inside a compound condition, and the separate local keeps the side effect on its own line. So I keep the local and only change its name. Each occurrence is scoped to a single method, so there is nothing to shadow or collide with.

The rename has to hit both the declaration and the use in the if condition in every handler. A missed reference fails the build, so the compiler catches it. Behaviour stays identical: the dialog is still shown once, cancel still skips the loop, and a null list still skips it. No new test is really needed. A check that cancelling leaves the box untouched and that OK appends only valid numbers would cover the paths unchanged.